The XDocument-related types (the document class, its fields, and the page rotation enum) are referenced as if they live in the Project namespace, but they belong in the XDoc namespace. Code across the solution should refer to them through Cascade.XDoc so it builds against the current type layout and stays consistent with the other XDoc types already in use.

In BatchEditing, InternalRotatePage and the shared RaiseEventBeforeRotatePage both take the rotation type as Cascade.Project.CscXDocRotationTypeEnum. That enum is a document-level concept and probably now resides alongside CscXDocument and CscXDocField under Cascade.XDoc. The same move is happening elsewhere: BackgroundRemoval, modOnlineTraining, frmZoneView and MailroomDocument are switching CscXDocument and CscXDocField references from Cascade.Project to Cascade.XDoc. I'll requalify the parameter types directly rather than adding an Imports alias or a type alias. That keeps each declaration explicit and matches how the neighbouring files are being edited.

Only the type qualification changes. Project-level types such as Cascade.Project.CscProject in RaiseEventBeforeRotatePage's signature stay where they are. Every caller that passes a rotation value into these two private members also has to use the XDoc enum, so I still need to check the public rotate entry points in this class. The page-index range check, which returns False outside 0 to page count minus 1, must behave as before. A build is the main check, plus a rotate test that confirms the before-rotate event still fires and can cancel.